When a 3D pie slice is split into only two parts (a single wedge), it is drawn with its start face but no end face, so the slice looks open on one side. Small or coarsely tessellated pie slices should be closed at both ends, like slices with more parts.

In both places where slice geometry is built, the loop over wedges adds a start face when the wedge is the first one and an end face when i equals nparts - 2. The end-face check is chained with else, so a wedge can get at most one face. With nparts of 2 there is only one wedge, i is 0, and that is also nparts - 2. The start branch takes it and the end face is skipped. The existing comment even admits the end face is only reached when nparts is at least 3.

The fix is to make the end-face check its own if instead of an else if, in both builders, so the single wedge emits both faces. I want to make sure the outp, pts, io and ip counters are sized for the extra vertices when nparts is 2. If the buffers are sized by a formula that assumed one face per wedge, they probably need a second look. A test should build a slice with nparts 2 and check that it has both faces, with the second builder's end face wound the opposite way. It should also check that slices with nparts of 3 or more keep the same output as before.